On a machine whose regional settings use a comma as the decimal separator (for example German), the local area map breaks. The API sends latitude and longitude with a dot decimal, and they are read wrongly or fail to parse. The result is a wrong map centre and wrong point-of-interest positions. Coordinates should be read the same way whatever locale the device uses.

The local area converter turns the API model into a LocalArea. It reads CenterLatitude and CenterLongitude from input.Latitude and input.Longitude with a plain double.Parse. The POI converter does the same to build the BasicGeoposition that becomes the PortablePoint location. A plain double.Parse uses the current culture. Under de-DE the dot is a group separator, so "51.752" either throws or comes back as a far larger number. The API format is fixed with a dot decimal, so the parse should name CultureInfo.InvariantCulture rather than follow the user's locale. Changing the thread culture globally would be wider than needed and could affect UI formatting. So I pass the invariant culture at each of the four parse calls and add the System.Globalization using.

A test should set CurrentCulture to de-DE, load a development's local area from cache, and check that the centre and the first POI location come back exactly, for example 51.752 and -1.2577. It then restores the culture in a finally block. Other parsing of API numbers elsewhere probably deserves the same look.